The Sales and Coupons List dialog can hand back a sale or coupon that was not picked in it. If the user closes the dialog any way other than Cancel, it returns whatever an earlier dialog, possibly the nested one opened from SearchBarcode, left behind. A dialog closed without a selection should return nothing.

The selected item is kept in `rSaleCoupon`, which is a private static field. Every instance shares it, including the nested dialog opened from SearchBarcode. Its doc comment says only Cancel sets it back to null. So if a dialog is closed by some other path without a selection, for example the window close box, the caller probably reads a stale `SaleCouponHeader` from an earlier or nested dialog. That would apply the wrong sale or coupon.

Making the field an instance field looks cleaner. But the sharing is deliberate: the nested dialog's pick probably has to flow back through it, and I still need to check that before relying on it. So I keep it static and clear it to null in the constructor, next to where `mPersMgr` and `barcodeSearch` are set. I also update the doc comment.

A nested dialog now also clears the field when it is created, which wipes the outer dialog's value at that moment. That is fine only if the outer selection is set after the nested one returns. I need to check this in SearchBarcode.

A test should open one dialog, make a selection, then open a fresh one and close it without selecting, and assert that null comes back.